When the init scene is generated, the in-game console lives on the UISupport overlay canvas. That canvas is currently created late in the build, after the InitController, the SDK objects, GameSupport and its theme sprites. Log lines written while those earlier objects start up therefore never reach the console. The overlay canvas, with its console, needs to exist first in the init scene so the console captures every log line from the start. The fragment sprites it uses must stay the same.

Right now BuildInit calls BuildPrefabs, creates InitController, then the SDK objects and GameSupport. While filling the theme arrays it also collects fragment sprites named "frag_" + t + "_" + i at 20 by 20 into a local list. Only after that loop does it call BuildUISupport(sprites). So the UISupport canvas, which carries the console, is built near the end. Anything that logs while the earlier objects start up probably runs before the console is listening. I'm assuming order in the scene is what decides this. That fits the symptom, but I should still check how the console hooks into logging.

The simplest fix is to call BuildUISupport right after BuildPrefabs. But it needs the fragment list, which the GameSupport loop fills. I could build the fragment list separately in BuildInit before the early call. But the list is only used by the UI, so it's cleaner to let BuildUISupport make it itself with its own loop over ThemeCount and 4 indices. I drop the parameter, and with it the local list and the Add inside the theme loop. The sprite names, sizes and count stay exactly the same. Only the order in which they are made changes, which shouldn't matter unless some code depends on sprite order. Since the new loop still runs t on the outside and i on the inside, the list order is unchanged too.

A test should check that in the built init scene the UISupport canvas comes before InitController. It should also check that UISupport gets the same fragment sprites in the same order as before, ThemeCount × 4 of them.